The job tests hang on an outside design document. The class comment sends readers to "DESIGN.md section 2", and each test carries a numbered marker from J1 to J21 that only makes sense next to that document's list. Those references tie the tests to a numbering that has to be kept in step by hand. If the document is reordered or goes away, the references rot. The test file should stand on its own: each test is described only by its descriptive method name, and the class comment still says there is one test per job, played from the example's start.

Right now the JobTests class opens with a comment saying it holds one test per job, "(DESIGN.md section 2)", played from the example's start. Each [Fact] method, from SurvivalLoopRaisesThirstAndHungerAndTheCapsKill through GroupsParentObjectsAndCleanUpWithThem, has a line comment above it, J1 up to J21. The method names already say what each test checks in plain words, such as FurnaceSmeltsOreIntoIngots or SpawnerRespawnsEnemiesEveryMinute. So the numbers add nothing except a link to an outside list.

That link is the problem. A reader who wants to know what J13 means has to open another document. The test names already answer the question. If someone adds a job in the middle, renumbers the document, or moves the section, the file quietly goes out of date and nothing will flag it. A comment like "J7" that no longer matches is worse than having no comment.

The simplest fix is to remove the numbered markers and the pointer to the section, and keep the rest of the class comment. "One test a job, played from the example's start" still tells a reader why the file is laid out this way and where each test starts. I'd rather do this than rewrite the markers as longer descriptions, because that would only repeat the method names. I also won't encode the numbers into the method names or into xUnit traits. That would make the external numbering more permanent, which is the opposite of the goal.

I'm changing nothing else. The PlaceStation helper keeps its comment about building from the inventory menu and placing on the ground in front of the player, because that describes behaviour and not an outside reference. The test bodies, the assertions, and the [Fact] attributes all stay as they are. Any NoErrors() calls stay too. Test discovery doesn't depend on comments, so the set of tests and what each one checks stays the same.

One thing I can't confirm from this file is whether another part of the project refers back to these J-numbers, for example the design document itself. That probably needs a look. The outward link from the tests is what rots, though, and a document that lists jobs by name still lines up with the method names. I'll also check that I remove only the J-marker comments. A stray blank line left behind would be harmless but untidy. The comment removals should leave the spacing between methods as it was.

No new test is needed because behaviour doesn't change. The check is that the suite still compiles and all twenty-one facts still run and pass. A quick search of the file for "DESIGN.md" and for the pattern "// J" followed by a digit should find nothing afterward.